Several test classes each carry their own copy of the same small helpers. One looks up a submenu item by its caption, sometimes written out inline as a foreach loop. The other copies a RecentFileManager's contents into an object array. These copies can drift apart, and every new test that needs one has to write it again. The test suite should have one shared way to find a menu item by text and one shared way to turn a collection into an array. Test behaviour must not change.

Today this recent-files test class has two private static helpers. FindItem walks a MenuItem's MenuItems and returns the first child whose Text matches, or null. LoadRecent loads a RecentFileManager from a file and copies its items into a new object array through Count and CopyTo. Two other test classes loop over MenuItems inline to find "Java" and "window.xml". A RecentFileManager test has its own ToArray. So the same logic lives in about five places. The inline loops keep the last match rather than the first, which is a small inconsistency that doesn't matter while captions are unique.

The App test helper class is already where shared utilities like Field, Call and Editor live, so FindItem belongs there as a public static. I'll make the array helper take System.Collections.ICollection rather than RecentFileManager. The code only uses Count and CopyTo, so it stays general, and a RecentFileManager can be passed straight in, probably because it implements ICollection. That needs a check before I rely on it. LoadRecent keeps its job of loading the file but returns App.ToArray(manager). Every call site in this class switches to App.FindItem. The null return has to stay, because one assertion expects FindItem to give null for a removed recent-file entry.

No new test is needed. The existing tests cover the behaviour: matching by caption, null when there is no match, and item order kept in the array. If they pass unchanged after the move, the refactor is correct.